The private static field in the Fresh class that lists the assemblies to reload is named Fresh_Assemblies. The underscore and class-name prefix break the usual C# PascalCase naming for static readonly fields. It should be renamed to match that convention so the class reads consistently. Behaviour must not change.

Right now Fresh keeps a static readonly string array, Fresh_Assemblies, that names MusicRun, UnityEngine, Example, LitJson and MusicRun.Tests. The nested Context class, an AssemblyLoadContext, uses it in its Load override. If Array.IndexOf finds no match for the requested name, Load returns null and the default context resolves the assembly. If there is a match, Load loads the dll from AppContext.BaseDirectory. The only problem is the field's name: it mixes an underscore with a redundant class prefix, which most C# style rules and analyzers flag.

I'm renaming it to FreshAssemblies, keeping the type's name as a prefix. The field is private, so I expect the only references to be inside this class, probably just the one in Load, which I update in the same edit. I'll still search the class to make sure. The array contents and the lookup stay exactly as they are, so there's nothing new for a test to pin down. A successful build, plus any existing tests that load through Fresh, is enough to confirm nothing moved.